The main window no longer builds. The two path text boxes set a property that the target framework's TextBox lacks. The move-down check uses index-from-end syntax that the compiler rejects. The call that hands the licence request to the activation dialog uses a member the dialog no longer has, because it now takes that value through a property. References to the text class also resolve to the wrong `LicenseText`. The form should compile and open with its usual title, layout and list behaviour.

The form reads all of its strings through `LicenseText.xx()` calls, and it imports `a` with a using directive at the top of the file. There is also a namespace called `LicenseText` in the global namespace, and other code reaches `global::LicenseText.LicenseStrings` through it. At compilation-unit level the global namespace's own members are probably found before the using directives, so the simple name `LicenseText` binds to that namespace and not to the class `a.LicenseText`. If I move `using a;` inside the file-scoped `App.Embedding` namespace, its directive is consulted before the outer scope, and every existing call resolves to the class without rewriting each one.

For the move buttons, `Items[^1]` needs language support that the build apparently does not accept. Writing `Items[pdfListView.Items.Count - 1]` gives the same element. It is only reached when exactly one item is selected, and the `&&` short-circuits, so the list is never empty at that point and the index cannot go negative. The move-up check against `Items[0]` stays as it is. `PlaceholderText` is not available on the framework's TextBox, so the two lines that set it on `xmlInTextBox` and `xmlOutTextBox` go. Their tooltips are still set, so the hint stays reachable on hover. The activation dialog now exposes `CertificatePublicKey` as a settable property. Another caller of `LicenseForm` is changing the same way, so here I assign `licenseRequest` to that property before `ShowDialog`, and the OK/cancel handling stays as it is.

A test should build `MainForm`, show it, and check that its title and width come from the expected text and settings. That confirms the strings now bind to `a.LicenseText`. I would also check that the move-down button is disabled when the last item is selected and enabled for a single selection above it.